Tests that need every level unlocked currently get there by writing the unlock flag straight into saved preferences at boot. That skips the purchase flow a real player uses, so the tests can pass even when buying the unlock is broken. Tests should reach the unlocked state through the game itself. The donate dialog test should also check that the "didn't like" answer is recorded.

Right now `Boot` takes an `unlockAll` argument and writes `dataUnlockAllLevels` directly. `ShufflePlaysLevel999AgainAndAgainCountingWins` boots at level 81 with it, and `TheLastLevelWaitsForItsExitButtonToRecordTheWin` boots at 100 with it. A menu test also re-boots at 41 with the flag just to check the labels of levels 41 and 42. None of these go through the unlock purchase, and they depend on a preference key that could drift from what the purchase code really writes.

I'll remove the argument from `Boot` and add a `BuyAllLevels` helper in the play helpers. It boots at 41 and slides the menu to level 41. The test store approves the next purchase, and the helper taps through to buy the unlock. It then uses the loudspeaker-hold cheat to raise progress, which lands max level at 100. The shuffle test therefore expects 100 before and after winning level 999, not 81. I'll assert 100 up front so a broken helper fails clearly there rather than later. The menu test's "·" check for level 42 moves into the existing purchase test, and its extra boot goes away. In the donate test I'll press `ButtonLeft` on the first question and assert `Settings.GetDidntLike()`. Then I reopen the dialog and continue with the donation path.